The parental-gate tests rely on a helper whose name, "Tap", says nothing about what it does: it opens the gate from the buy popup and enters three digits. We now want purchase tests, covering an unpaid purchase, an approved purchase and restore, that pass the same gate, so the helper needs a name that reads clearly when another test class imports it. Separately, the buy-popup price test closes the popup through a controller shortcut rather than the way a player would. It should close the popup with its own close button so the real close path is tested.

Today `Tap(Func<int[], int[]> answer)` is an `internal static` helper in `PopupTests`. If `KidsLock.instance` is missing or inactive, it opens the gate from the buy popup. It then waits for the open tween and taps the three digits that `answer` builds from the ones on display. The gate tests call it with the identity function for a correct entry and with shifted digits for wrong rounds. Inside `PopupTests` the name is tolerable. Once a purchase test class pulls `PopupTests` in with `using static`, a bare `Tap(d => d)` next to `Host.Click` reads like a single click, not "pass the parental gate with these digits". So I'll rename it to `EnterDigits` and keep the signature and behaviour as they are. A wrapper with a purchase-specific name would duplicate the gate logic for no gain.

Every existing call site moves to the new name: the correct-order test and the three calls in the shake-and-fail test. The arguments stay the same, so the assertions about the input panel, the shake offset, renewed digits and the final closed state keep checking what they check now. The purchase tests are the new callers. They rely on the helper opening the gate itself when it isn't already up.

The language/price test currently ends the first check with `Popups.ClosePopupByName("PopupBuy")`. That skips the button handler and any close animation, so the test never shows that a player can actually dismiss the popup before switching language. I'll click `CloseButton` under `Popups.GetPopupObj("PopupBuy")` and then advance `Host.Seconds(0.25f)`. The wait probably gives the close transition time to finish before the "Japan" button in `LanguageButtonGroup` is clicked, so that click isn't swallowed by a popup that is still closing. If the close handler does more than hide the popup, the test will surface that, which is the point.

The language test should still pin the "$2.99" label on the "sale" popup and whatever the "origin" popup shows after the language switch, now reached through the real close button. The gate tests should behave exactly as before under the new name.